On the main window, the menu items for exporting the active report's layout and for printing the active report do nothing when clicked. Both are expected to act on the open calculation window, as the other report commands do. Without this, users cannot export or print from the menu.

In mainform, ExportActiveReport and PrintActiveReport have the right event-handler signature. Each casts ActiveMdiChild to calcform and does nothing when no child window is open. But neither routine has a Handles clause, so nothing calls it. Clicking ExportLayoutMenuItem or ToolStripMenuItem27 has no effect. RunCalculationClick and PrintCalc in the other partial-class file have the same gap. The wiring was probably lost from the designer code at some point. The simplest consistent fix is to add Handles clauses to the existing methods rather than attach handlers in the constructor or Load.

I need to check that the designer file still declares these menu items WithEvents. Otherwise Handles won't compile. I also need to check that no AddHandler already attaches these methods, or they would fire twice. A test should confirm that each menu click exports or prints the active calcform once. With no child open, it should do nothing and raise no exception. With a non-calcform child, CType would throw, which is worth pinning down too.